When the host runs a batch of annotations and one of them names a sheet that does not exist, the failure should stay with that annotation. The host should report the failing annotation with the missing path, the remaining annotations should still annotate their sheets, and the run should end with a failing exit code. Today one bad sheet path must not quietly spoil or hide the rest of the batch.

The annotation tests run the host with `--confirm`, pointing `--workspace-manager` at Melnotro.WorkspaceManager.Main.dll, and each `Annotate=Name|path` argument queues one annotation. The existing tests only pass sheets that exist, so nothing yet covers a missing one. The behaviour I want is that a sheet that is not there fails only its own annotation. It should print "Host: annotation AnnotateQuiet failed: FileNotFoundException" along with the path, and later annotations still run. The alternative is letting the exception end the whole run, but that loses any work on valid sheets queued behind the bad one. Other tests in this set of changes check similar per-item reporting, such as the missing project file and the failed import, so this fits how the host should behave.

The test puts the missing sheet first and a real Sheet1.SchDoc with an unannotated "C?" designator second. It asserts exit code 3, the failure message, the missing path in the output, and that the real sheet ends up with C1. The host's per-annotation error handling probably needs a look so the test pins this down.